Recording a game result through the round service gives callers no feedback. The call returns nothing, so a UI or API cannot tell whether the result was accepted or refused, or show why. Recording a result should report success or failure the same way the other round operations do.

In IRoundService, GeneratePairingsAsync, CompleteRoundAsync, RequestByeAsync and CancelByeAsync all return Task<RoundServiceResult>. RecordResultAsync is the odd one out and returns a plain Task. As things stand, the implementation probably can only throw or silently do nothing when a result cannot be recorded, for example when the game id is unknown. Callers then have to wrap it in try/catch or guess. I'll change the signature to Task<RoundServiceResult> so the contract matches the rest of the interface. I'd rather do that than add a custom exception type, because the interface already has a result type meant for exactly this.

Changing the contract breaks every implementation, though callers that only await the call still compile. The service implementation needs to build a result for each path: success, game not found, and probably results on a round that is already completed. Any test fakes or mocks of IRoundService need updating too. Callers should check the returned result and show its error instead of ignoring it. Tests should pin down a successful result on a valid game and a failed result with a message on an unknown game id.